The parameter accessors in the programmable grid unit class have broken bounds checks. Each accessor guards a read from Parameters, but the guard compares the count with "less than" the index it is about to read. A unit with too few parameters slips past the guard and fails with an index-out-of-range error instead of the intended exception. The check at index 0 can never fire at all. Every guard should reject a Parameters list that does not actually contain the requested index, so that malformed units fail the way the code intends.

Each accessor in this class switches on UnitType. For the matching unit types it checks Parameters.Count and throws a bare Exception if the count is too small, and after that it probably reads Parameters at a fixed position. The guards are written as Count < N, with N taken from 0, 1, 2 and 3 depending on the property. For the checks against 0, the comparison Count < 0 can never be true, because a count is never negative. So the TimeWait, IOWait, Jump, CondWait, WOT, TFR, AnyCommand, the motion group (STP, ORG, BUSYWait and the others in that case) and the IfIOElse branches never throw from their guard at index 0.

The guards at higher positions are off by one in the same way. With Count < 2, a list of exactly two items passes, but the read at index 2 needs at least three. Every guard lets through the one case where the list is exactly as long as the index. That is the case most likely to show up when a unit is saved or built with one parameter missing. The failure then surfaces as ArgumentOutOfRangeException from the list indexer rather than from the guard. That is confusing, and any caller that expects the guard's path gets a different failure.

The fix is to make each guard match the read it protects. The condition must be true whenever the index is not a valid position, which means Count <= N. I'm keeping the N values as they are, since each one already names the index the property reads. I checked that pairing against the case groups: the IfIOElse pair uses 0 and 1, For uses 2, If/IfElse use 2 and 3, IfIO uses 2 and 3, IOWait uses 0 and 1, CondWait uses 0 and 1, the motion commands use 0 through 3, and WOT uses 0 and 1. All of them read as consistent. I considered rewriting the guards as Count < N + 1, or pulling them into one helper that takes the index. The helper would be tidier, but it touches every accessor's shape. The one-character change to each comparison keeps the structure and the thrown exception type exactly as they are, and it is the smallest thing that clearly corrects the bound.

Edge cases: an empty Parameters list now throws from every accessor that guards index 0, where before those guards could never fire. A list with extra entries behaves the same as before. Unit types outside each switch are unaffected, because their paths don't go through these guards. I don't know whether anything depends on the old behaviour of a zero-parameter unit reaching the indexer. Places that catch exceptions around these properties, such as UI binding or serialization, still need a look to confirm they handle the generic Exception as well as they handled the out-of-range one. Parameters being null is not covered by either version, so that still needs a look elsewhere.

No other files need to change for the bound itself, because the exception type and the property signatures stay as they are. It is worth checking whoever builds units, to confirm they always fill the expected number of parameters. Otherwise, units that used to limp along, for example by being caught and shown as blank, might now surface differently.

A test should build units of several types with Parameters holding exactly N items and assert that the accessor for index N throws the guard's Exception rather than ArgumentOutOfRangeException. It should also check that with N+1 items the accessor returns the value at index N. An empty list should throw for each index-0 accessor, such as TimeWait and Jump.